When a column is renamed on a degenerate SELECT query generator, the new generator starts its correlation name suffix counter over at 0. Later extensions can then produce alias names that clash with ones already used. The renamed generator should continue from the existing counter.

The rename method looks up the column binding for oldName. It builds a new column list that replaces that one binding with a SymbolColumnBinding under newName, keeping the same ReferenceGenerator. It then constructs a fresh DegenerateSelectSqlTextGenerator with a hardcoded suffix of 0, the new columns and the same _wherePredicate. The reference generator is carried over, but the counter is reset. That is the bug: any correlation names already handed out by this instance, or by what its references depend on, can be handed out again after the rename. The fix is to pass LastCorrelationNameSuffixUsed into the constructor in place of 0 and to update the comment to match.

I should check the other methods that build new instances, such as Extend, to see whether they already carry the suffix forward. That would tell me whether this is the only inconsistent path. A test should build a generator, extend it until some suffixes have been used, and rename a column. It should then extend again and assert that the generated SQL has distinct alias names, and that the suffix after the rename equals the suffix before it.